The private helpers in `Matrix2` that reset the matrix to the identity and fill it from another source have short names like `qmg`, `hwu` and `hwt`. These names say nothing about what the helpers do. Anyone reading the constructors has to open each helper to learn whether it resets or copies. We want names that state each helper's purpose, so the constructors read clearly. Behaviour must stay the same: the same identity setup and the same element-by-element copying from every supported input.

Today the parameterless constructor calls `qmg`, which sets ones on the diagonal and zeros elsewhere. The other constructors allocate `elements` and then call one of two differently named helpers. `hwu` handles a `float[,]` or another `Matrix2`, and `hwt` handles a jagged `float[][]` or a `ColorMatrix`. The split between `hwu` and `hwt` follows no meaning I can find. All four overloads do the same job: walk `elements` by its own dimensions and copy the matching entry from the source. So I rename `qmg` to `SetIdentity`. I fold both copy families into one overload set called `CopyFrom`, rather than keep two names that carry no distinction.

Putting all four under one name depends on overload resolution. The parameter types `float[,]`, `float[][]`, `Matrix2` and `ColorMatrix` are all distinct, and every call site passes a typed variable, so none is ambiguous. A bare `null` literal would be ambiguous, but nothing passes one. The `float[,]` constructor keeps its odd condition comparing `values == null ? 1 : 0` against `ResourceStore.dik(46580)`. It still picks between the identity and copy paths exactly as before, only under the new names. I keep the `Matrix2` overload delegating to the `float[,]` one, which its `source.elements` argument selects. The loop bounds still come from `elements.GetLength`, so a source smaller than the target still fails the same way it does now.

These helpers are private, but other members of this class further down may call the old names. I need to search the whole class for `qmg`, `hwu` and `hwt` and update every caller, or it won't compile. Tests should confirm that a default-constructed matrix is the identity, and that building from a 2D array, a jagged array, another `Matrix2` and a `ColorMatrix` gives the same element values.